When the application is asked to close under Mono, the close handling on this form can run more than once. Application.Exit raises Closing again on each open form, and that leads back into the close path. Subscribers then get notified repeatedly. A close request should be handled exactly once, as it is under .NET.

Right now OnCloseRequired fires onCloseApplicationRequired whenever it is entered and the delegate is set, and nothing records that a close is already in progress. Under .NET the framework does not re-raise Closing while an exit is underway. Mono has no such guard against re-entry: Application.Exit raises Closing again on every open form, and that leads back into OnCloseRequired. The result is repeated notifications and a repeated shutdown sequence. The simplest fix is a per-form flag, bCloseRequested, checked and set at the top of OnCloseRequired, so any later entry returns at once. I could try to detach the Closing handler or check the form's disposal state instead, but the flag stays local and does not depend on how each runtime orders its events.

The same pattern probably exists in the other forms that expose a close-required delegate. ManualMatch and the form using CloseApplicationRequired take the identical guard. Any other form with the same method still needs a look. A test should trigger the close path twice and check that subscribers are notified only once.